The spread-spectrum direction enums carry duplicate alias members (DownSpread, Down_Spread, Center_Spread, OFF, CentreSpread and others). These give one value several spellings across panels. Each direction should have a single canonical name used everywhere, so comparisons and bindings stay consistent and easy to follow.

This panel tests `output.SS_Direction` against `Si533xSpreadSpectrumDirection.DownSpread` in two places. One picks the "Down Spread:" label for the direction text block. The other builds the caption, a plain percentage for down spread and a ± prefix for every other direction. `DownSpread` is only an alias equal to `Down`, one of several spellings kept so that each view could use its own name. I am dropping those aliases from the Si533x enum and from the Si535x and Si512x enums as well. Every call site then has to name the one real member. Here that means comparing against `Down`. Because the alias had the same value, the behaviour does not change: down spread still gets the plain label and caption, and Center and Up still fall into the ± branch.

Keeping the aliases would have been less work, but they make it unclear which name is authoritative. They also let new code pick yet another spelling. The other callers move to `Down`, `Center` and `None` in the same way. That includes the direction combo binding and the Si535x amplitude range switch. Any remaining reference to a removed alias will fail to compile, so the build itself catches the stragglers. Any serialized data that stores the enum by name still needs a look, in case it holds an alias spelling. A test should check that Down gives "Down Spread:" and an unprefixed caption, and that Center and Up get "±".